The total of destroyed microbes that the game saves is short at the end of a level. Leaving through the complete-exit button, or moving on through the load-next-level button, stores only the earlier running total. The microbes annihilated in the level just finished are dropped. The saved total should include this level's kills, so the count keeps growing correctly across levels and across restarts.

Right now both the "Ui_complete_exit_button" and "Ui_load_next_lvl_button" handlers write `destroyed_microbes_totally` straight from the scene controller into PlayerPrefs. Next to them they store `lastLevelPlayed + 1`. That field probably holds only what carried over from earlier runs. The kills for the current level seem to build up separately in `qtyOfAnnihilated`, and nothing folds them in before saving. So a finished level's kills never make it into the saved total.

The smallest fix is to save the sum `destroyed_microbes_totally + qtyOfAnnihilated` in both handlers. That matches how `lastLevelPlayed + 1` is handled. The other option would be to add `qtyOfAnnihilated` into the controller's field during play, but other code may read that field as the carried-over base, and I don't want to count kills twice. I still need to check whether anything else adds `qtyOfAnnihilated` into the total, and whether it resets per level, because either would cause double counting.

A test should finish a level with a known number of kills, press each button, restart the game, and check that the stored total equals the earlier total plus those kills. It should also check that a level with zero kills leaves the total unchanged.